The scene builders each carry their own copies of the small construction helpers: adding a configured component on a new child object, making list-row prefabs, putting localized labels on buttons, and reparenting one serialized field's object under another. The Store, Game, Pets and BonusRound builders reach into each other or duplicate these helpers. The Game scene also rebuilds the popup and wait message by hand instead of reusing the Store versions. I want these helpers in one shared place that every scene builder calls, so a fix lands once and the builders stay short and consistent.

The shared SceneBuilder class already covers object creation, prefabs, and reflection access to serialized fields through Set and Get. Both of those call a private Find that walks the type and its base types and returns null when no field matches. Each caller then repeats the same null check and throws an ArgumentException naming the type and field. The higher-level helpers live elsewhere. StoreScene has its own Add, Row, Label and Under and calls itself the helper host for the other menu scenes, and GameScene calls unqualified Add, Label and Under and duplicates the popup and wait-message setup. That coupling is the need. General builder plumbing sits in one scene's file, and other scenes depend on it or copy it.

I'll move the general pieces into SceneBuilder. The first is Add<T>, which creates a named child, adds T, applies name/value pairs, fills the remaining references, and then sets the active state. The others are SetFields for those pairs, Row<T> for a row prefab whose collider size spaces the list, Label for a localized UILabel child, Under to reparent one field's object under another's, Button to label a button or group field, and TransformOf to accept either a GameObject or a Component. I keep these general. The store-specific screens such as Popup and Wait stay in StoreScene, and GameScene calls them there instead of copying. The alternative, a shared base class for scene builders, doesn't fit because these are static classes, and a static helper matches how SceneBuilder is already used.

While I'm in here, Find should throw the ArgumentException itself instead of returning null, so Set and Get become one line each. It should take the target rather than the type, so the message can still name target.GetType().Name. The message text stays the same. One edge case is SetFields with an odd number of arguments. It reads fields[i + 1] past the end and gets an IndexOutOfRangeException rather than a friendly error, which I accept for builder code. A non-string name fails on the cast. In Add, the active flag is applied last, after fields and references are filled. TransformOf assumes anything that isn't a GameObject is a Component, so Under on a field holding something else fails on the cast. Under also needs both fields already filled, so it has to run after Add's FillReferences.

The other builders must switch to the qualified calls. StoreScene, GameScene, and probably Pets and BonusRound each need their local copies removed or redirected. I'll also refresh the header comments so StoreScene says its screens, not its helpers, are shared. I'll check that no builder keeps a private Add or Row with the same signature, which would quietly shadow the shared one.

Tests should check these cases. A missing field name makes Set and Get throw an ArgumentException naming the type and field. A field declared on a base class is still found. Add<T> with pairs sets those fields, leaves the object inactive when asked, and parents it correctly. Row<T> gives the collider the requested width and height. Label uses the localized text. Building the Store and Game scenes should produce the same hierarchy as before, including the popup button labels placed under their buttons.